The field-type vocabulary in the form models is a mess. The same kind of money amount is tagged `Kwota` in one form, `kwota` in another and `Input` in a third. Counts use `Liczba`, and validation comparisons use `Number`. The automatic/manual switch compares against `CzyAutomatycznie.Tak`. Readers cannot tell whether these mean different things, and amounts may be formatted inconsistently between forms. I want one consistent set of English type names, with every currency field typed the same way, while all computed values stay exactly as they are now.

Every computed property in this form follows the same pattern. It checks `_internalCache` under its own key. If there is no backing field, or the backing field has neither a value nor text, it stores and returns a new `NullableDecimal` built from a `FieldType` and an `APit` expression. The health-insurance fields P_144 through P_149 and the supplements P_146_Dodatek and P_147_Dodatek are tagged `FieldType.Kwota`. P_141's derived amount under key 120 is tagged the same way. The attachment counts P_155, P_157 and P_158, and the switch-derived P_159 and P_160, are tagged `FieldType.Liczba`. The supplement getters choose between `P_50_Recznie` and `P_50_Automatycznie`, or the P_51 pair, by comparing against `CzyAutomatycznie.Tak`.

The trouble is the naming, not the arithmetic. Across the forms, the same concept appears under several names. `Kwota` and `kwota` appear to be separate spellings, and C# will not treat them as one. Elsewhere, `Input` is used for summed currency amounts such as P_387 to P_391. `Number` is used both to build comparison values in the validators and to format the limit shown in the P_137/P_138 message. A maintainer cannot tell which differences are intentional. I am settling on one English set: `Currency` for money, `Integer` for counts and switch codes, and `GenericNumber` for the untyped validator values. The enum member `CzyAutomatycznie.Tak` becomes `TAK`.

I considered keeping the old names as aliases next to the new ones. That would let files migrate one at a time. But it preserves exactly the ambiguity I want gone, and the compiler would not push anyone to finish. A straight rename makes every stale reference a build error, so I can be sure nothing is left behind. The formulas, cache keys and override checks stay untouched. Only the first constructor argument changes, plus the enum comparison. I also update the explanatory comment near P_146_Dodatek that names `CzyAutomatycznie.Tak`, so it matches the code.

The risky spots are the merges rather than the renames. The `Input` fields moving to `Currency` is only neutral if `Input` and the currency type already format, parse and round the same way. That still needs a look in `NullableDecimal` and the `ToString(FieldType)` path. Likewise, if `Kwota` and `kwota` were genuinely distinct members with different behaviour, folding both into `Currency` could change output for one group. `Number` to `GenericNumber` feeds the `!=` comparisons in the P_134, P_137 and P_138 validators. If the field type takes part in equality, a mismatch with how the stored `_p_134` or `_p_137` is typed could start or stop raising those messages. I need to confirm how equality treats the type.

Outside this file, the `FieldType` and `CzyAutomatycznie` declarations themselves must be renamed. So must every other form, validator and any serializer or UI binding that refers to the old member names, especially anything that persists the enum by name. Stored data keyed on `Tak` or `Kwota` as strings would otherwise fail to load.

Tests should pin that the values do not move. The P_148 example should still give 250 for supplements 300 + 100 against deductions 250 + 0. P_146_Dodatek should still yield 300 for a base of 500 with P_50 at 200, when the manual switch is set. P_159 should give 1 when sw1 is set, and 2 when only sw2 is. Formatting the P_137/P_138 limit message should produce the same text as before. The P_387 and P_388 sums should render identically now that they carry the currency type.